The tax-rate totals reported by the "mapa" command still include sales that were cancelled. An item removed with "cancelaritem" keeps adding to its rate, such as exempt, and a receipt cancelled with "cancelarcupom" leaves its amount in its rate, such as T01 or T02. Cancelling should also work on the last receipt once it is paid and closed, not only on one still open. Each rate should hold only what was actually sold and not cancelled, so that the X reading and the map the Z reduction rests on match the real fiscal movement.

Today the ReadingXMapAndReductionZ test only cancels a receipt that is still open, right after "totalizar". It does not even check what "cancelarcupom" returns. The values it expects show the exempt slot at 7,35 although that item was cancelled with "cancelaritem 2". The bridge probably adds each item to its rate bucket when it is sold and never takes it back out. The other tests agree: an X reading test still sees 6,00 in slot 8, and after cancelling a paid receipt the rate-00 slot should read 0,00.

I want the cancellation paths to subtract from the same per-rate accumulators the sale paths add to. Adjusting the figures only when "mapa" is built would be the wrong place. When an item is cancelled, its value comes off its rate. When a receipt is cancelled, its non-cancelled items come off their rates, and the cancellation total records the receipt value. That means I need to remember the items of the last receipt after "fechar", so a closed receipt can still be cancelled. Discounts, the grand total and the non-fiscal total must stay as they are. The first receipt's 1,00 discount and the 21,00 on T01 should remain, and the non-fiscal 150,00 too. The counter in the fifth position goes up by one per extra receipt, and it must carry through the Z reduction.

The test should run two full sales. The first is a closed receipt with a cancelled exempt item and a discount. The second is a closed TB receipt, which is then cancelled. The test should assert that "cancelarcupom" returns "= True" and pin down the full Valores line. In that line T01 stays at 21,00, exempt is 0,00 and the cancelled receipt's rate is off. It should also check the counters before and after "reducaoz".